Several helper members for the detail screen in the K_ESCOMPASS_CLIENT.View partial class still sit in pieces .3 and .4: the breakdown combo setup, the generic-name lookup, the cost-item and design-item fetches, and the MM steel-plate initial item fetch. Each duplicates a member the program actually calls, but nothing says so. A maintainer cannot tell which copy is live. These members should be gathered with the other known duplicates in this file. The header should state which live member each one repeats, and short notes should record what each does, so readers do not mistake them for working code.

This file already holds members of the partial class that repeat ones the program calls elsewhere. The header names each repeated member and the live one it duplicates: showWithMeisaiDetail against ShowMeisaiShosai, and getGaibuMeisaiDetail against getGaibuMeisaiDataAsync, which initData now calls. Pieces .3 and .4 still carry five more such helpers that no note accounts for. They are setComboAsync, getHanyoNameListAsync, getKohiList, getIshikiList and getKohiInitialList, and they go through ServiceManager.MibevioServiceClient, MibevioCommonPortClient and TmkSaveldr.dclEnv.

As far as I can tell, setComboAsync and getHanyoNameListAsync repeat setComboAsync of piece .7 and GetHanyoNameListAsync of the main piece. getKohiList and getIshikiList read the cost and design rows, and so does getKohiInitialList. The program does that work through checkExistKohi/checkExistIshiki in piece .9 and SetJigyoKohi in piece .10. I could delete the copies, or fold their behaviour into the live members. Instead I am keeping them next to each other, the same way the header handles the earlier entries. That keeps the record of what existed and where its job went. Merging would change live behaviour for no gain. I extend the header sentence to list the new members and their live counterparts, and I bring the members in under the existing `#endregion`.

I am also adding short English notes where the behaviour is not obvious from the Japanese summaries. In setComboAsync, the service call runs through Task.Run. A blank entry with empty KOMOKU_NM and CHOUTEIBI_KOMOKU_CD is appended, and the list is then ordered by CHOUTEIBI_KOMOKU_CD. The blank entry lands first because an empty code orders ahead of any non-empty one. The method's true result carries no meaning and only lets callers await it. In getHanyoNameListAsync, kbnMeiList.ToArray() runs inside the Task.Run lambda. The enumerable is therefore enumerated on a pool thread, which matters if it is lazy and touches UI state.

In both getKohiList and getIshikiList, kohiSpread.CommitCellEdit comes before the service call. An edit left open in the spread is ended before meisaiCalcData.KohiList or IshikiList is sent. getIshikiList commits kohiSpread, not a design-specific spread, and its comment repeats the cost-item wording. I keep the ordering note neutral and just say it matches the cost fetch. getKohiInitialList builds the parameter with makingKohiDetailPrm and passes cmbMeisaiGroup3.SelectedValue as text to SelKohiDetailInitialAsync. I will note that the value is converted with ToString.

Nothing here should be wired into calls. The live members in pieces .7, .9, .10 and the main piece stay as they are. The sibling files for the breakdown screen and the search screen are getting the same treatment with their own header sentences. I need to check that the naming style matches, and that no member name clashes across the partial class once this file builds with the others. setComboAsync and getHanyoNameListAsync share names with members in other pieces, so I need to confirm that their signatures or the build setup keep them from colliding.

A test should pin down that nothing in the program calls these five names, so the live paths stay the ones the header names. If setComboAsync is exercised, it should check that the blank entry comes first after sorting. For getKohiList and getIshikiList, it should check that the pending spread edit is committed before the list goes to the service.